The local variable names in the API25 EDT service methods are inconsistent and hard to read. Some locals carry a leading underscore, such as _xmlObjectList and _requestedFields, so they look like class fields next to real fields like _edt. One method also copies requestedFields into a redundant second variable before using it. Similar naming noise shows up across other API25 services. Locals should be named plainly and consistently, with no needless aliases, so the code is easier to read and review. Behaviour, results and schema validation must not change.

In the EDT service, the method that builds the full EDT list fills a requestedFields collection with five fields. It then assigns that collection to a second local, _requestedFields, and passes the alias to both _edt.Find and ToString. The alias points at the same object and adds nothing. The GetMetadata, Find and RetrieveMetadata style methods each build their result in a local named _xmlObjectList, validate it against ISHObjectsEDT and return it. The leading underscore is the problem. In this class _edt is a real field, so a reader has to check every underscored name to see whether it is a field or a local.

The fix is to rename the locals and nothing else. I drop the _requestedFields alias and use requestedFields directly, since the comment already says the same field set drives both the query and ToString. The underscore-prefixed locals in the other methods become xmlObjectList. That name also matches the string already passed to Schema.Validate as the parameter name, so the variable and its reported name line up.

I could wrap the repeated Find-ToString-Validate-return steps in a shared helper. I leave that alone. The methods differ in important ways: one validates by ref with a false flag and returns the string validation produced, while the others validate by value. A helper would hide that difference and turn a rename into a change in behaviour. I also keep the by-ref call exactly as it is. Its comment says the returned string is the one validation produced, so xmlObjectList must still go through ref and then be returned.

The same cleanup applies in other API25 services. In the output format service, clONameFilter, clOEDTId and clditemId become names that say what was conformed. In the publication service, the single-letter locals become full names. In the user role service, a mode local is renamed to match what it holds. In the folder service, a local that only holds a return value is returned directly. I need to rename every use of each variable in its scope, including inside lambdas and exception factories such as CreateObjectIsReadOnlyException, so that no call still uses the old name. The compiler will catch any use I miss.

Tests need to pin down that nothing observable changes. The all-EDT list should still contain exactly the five requested fields. GetMetadata should still return the string that came back from by-ref validation. Find and RetrieveMetadata should still pass the core activity filter and the same field sets through. The existing service tests probably already cover these paths, and they should pass without any change.